The records window shows a stale or zero missed-catch total for whichever mode was not played last. For example, the Burarinpic page shows nothing from stored data when the game was launched into Endless Journey. Both modes' totals should come from saved preferences so the records window is accurate on either page.

Today MissCatchBar_Total_Load refreshes only one counter. It is chosen by def.isEndlessJourney or def.isBurarinpic. The other mode's static, s_nMissCatchBar_Total_BP or s_nMissCatchBar_Total_EJ, keeps whatever it held before, which is probably zero on a fresh start. The records window has a page switch between the two modes, so it can display a value that was never read from PlayerPrefs. I plan to drop the mode branch and load both keys unconditionally: eSaveList_EJ.MissCatchBar_Total and eSaveList_BP.Miss_Gap. Each is a single PlayerPrefs.GetInt, so there is no reason to make the read depend on mode. I still need to check whether the other mode-gated loaders in RecordData have the same flaw.

The title test should seed the prefs file with Miss_Gap_BP set to 12 alongside the existing EJ PlayCount. It then opens records, switches page, and asserts that misscatchbar_total_label_BP reads "12". This pins down that the non-current mode is loaded from storage.